The RTF document helpers carry a special fill routine for the SEV OVV jobs' register. It takes a conditions argument and then ignores it, and only passes through to the general table fill for the jobs' type. Nothing else in the code calls it. This dead pass-through should go, so the public surface only offers routines that do real work.

FillTableSevOvvRst takes a status navigation dictionary, a DataTable and a ConditionsCollection. It ignores the conditions and calls FillTable with GalsaRixTypes.Jobs. Its own summary says the register's conditions take no part. So it is a thin alias that pretends to depend on conditions when it does not. Anyone who needs this behaviour can call FillTable with the jobs' type directly, and that call is clearer than a name tied to one register.

Marking it obsolete would only keep the noise around. I am told no other code file changes here, so this relies on nothing in the project still calling FillTableSevOvvRst. I still need to confirm that with a search before I delete it. It may also be reached by reflection or by name from a report configuration, and I should look for its name as a string too. FillTable and the routine that writes SENDSTTNAME stay as they are. A build of the whole solution is the real test that no caller is left.